Auto-queued files get wrong names when their path uses forward slashes: everything before the last backslash is dropped, so slash-separated paths pass through whole. Also, files arriving together can be queued concurrently and interfere. Queue naming should handle both separators, one file at a time.

Today the loop over MyFiles takes each entry's name with instance.Substring(instance.LastIndexOf("\") + 1). A path with no backslash goes through whole, so a path separated by forward slashes arrives at AutoQueue as its full text rather than its file name. I switch to LastIndexOfAny with both '\' and '/'. That keeps the last segment whichever separator comes last, and when there are none, -1 + 1 still returns the whole string. The duplicate scan in AutoQueue, which strips leading characters until no backslash is left, needs the same two-separator rule, or a slash path never matches an already-queued name.

The watcher raises its events on several threads at once, so AutoQueue needs to take one file at a time. I add stAutoQueueLock as a plain object to guard it. I also add stQueueThreadLock so that QueueChangedThreadSub can set the changed flag and check the launched flag as one step. A test should check that mixed-separator and separator-free paths yield the right names, and that two near-simultaneous drops each get queued once.